The About view model still calls the version provider through its old member names (LoadAsync, VersionNumber, Releasedate). The provider now uses different names, so the About dialog no longer builds against it. Bring the view model in line so the dialog again shows the installed version and last-updated date.

Right now RefreshAsync in AboutViewModel awaits _applicationVersionProvider.LoadAsync. It copies VersionNumber into InstalledVersionNumber and formats Releasedate with the "g" specifier into LastUpdated. After that it sets UpdateText and asks _applicationUpdater for an available update. The version provider's surface is being renamed alongside other interface renames. In the launcher, for example, the About menu handler now calls viewModel.RefreshAsync rather than InitializeAsync, and resource and settings names change too. So this file has to follow the provider's new members: RefreshAsync, InstalledVersionNumber and LastUpdated.

I only rename the calls. The sequence stays as it is: await, read version, format the date with "g", set the text, check for updates. The ConfigureAwait(ContinueOnDispatcher) on the provider call also stays, because the properties set afterwards probably drive the UI. I still need to confirm that the provider's LastUpdated has the same type as Releasedate, so the "g" format means the same thing. A test should check that after RefreshAsync, InstalledVersionNumber and LastUpdated match what the provider reports.